When the player presses Escape while the hearts of the ending are still flying after the fifth win, the ending keeps going. Slot sounds and the snack-time voice can still play, the flying hearts can show up on the next screen, and the next session can lose its game to a late unload. Separately, tapping the hearts display before any win should do nothing audible, because there is no earned heart to fly. Escape should cleanly cancel the ending and reset the hearts, so that a new session started afterwards runs undisturbed.

The ending after five wins is probably a timed sequence. The hearts fly out, each one plays a slot sound, the snack-time voice follows, and then the game scene is unloaded and a new session begins. Escape returns to the title page, where StartButton starts a new session. That sequence probably keeps its own timers or coroutines, and Escape does not cancel them. Anything already scheduled then fires after the player has left: eff/slot_h or eff/slot_i, voc/snack_time_, the EndHeart_ objects, and the unload that is meant for the old session. If that unload runs after a new session has loaded its game, it removes the new game. Tapping SlotNums is a related weak spot. The heart-fly path plays eff/success_c, and it probably does not check whether any heart has been earned yet.

I want one place that stops the ending when Escape is handled. It should cancel the pending steps and put the hearts back to their resting state. I prefer that to adding a "still in the ending?" check inside every delayed step. Scattered checks are easy to miss, and a single missed one produces exactly this late unload. The tap handler on the hearts gets a guard so that with zero wins it does nothing at all, with no sound and no flight. I still need to look at how the session tracks wins, and at whether Escape goes through the same teardown as the normal end of a session.

There are edge cases. Escape can land before the first heart has moved, between hearts, or just before the unload. The test picks the moment after the yeah voice, with the hearts in flight. The new session must begin with empty hearts and must not inherit a half-finished flight.

The tests pin down the following. In a run on --game 20 with five rounds of ten A presses, Escape lands after voc/yeah_ and takes effect at the unload of game_3. After that point no slot_h, slot_i or snack_time sounds play, and no EndHeart_ is ever shown. A later game load must happen, with no further unload, and no errors may appear. In the random-game timeout test, a tap on SlotNums right after the start must never play eff/success_c.